The TXCare_Script sources carry long lists of using directives for BELROBEX namespaces that these scripts do not use, such as wizard, IOC, alarm-server and database-access namespaces. This clutter hides the real dependencies and ties each script to namespaces that may not resolve wherever the scripts are compiled. Each file should import only the namespaces it actually needs, and behaviour should stay the same.

This file starts with a block of using directives, and many of them look unused. Among them are BELROBEX.IOC, CommonAlarmServerInterfaces, IConfigurationDatabaseAccess, IUserDatabaseAccess, ICommonDataBase, the InventoryManager ElementObject and ExtensionMethods namespaces, and a series of NetworkConfigurator wizard namespaces such as CutLinkWizard, NtpWizard, SyncEWizard, VlanRouting and TxConfigurations. What the file actually relies on is the System namespaces, BELROBEX, Common, NetworkConfigurator, LanWan, Service, ServiceWizard, VoiceServiceWizard and Wizard, plus the Element and MethodResult aliases. Trimming to that set makes the real dependencies easy to see. It also probably removes failures if some of those namespaces no longer exist where the script is built. The other script files and several NetworkConfigurator sources need the same pruning. In one of them, the bare `using IWCF;` has to become `BELROBEX.IWCF`.

I want to delete the directives, not leave them commented out, since dead imports are exactly the noise I am removing. One edge case is InventoryManager.ExtensionMethods: if any call in the body uses an extension method from it, removing the directive breaks the build. The same goes for a type that only resolves through a dropped namespace. The Element alias still points into ElementObject, so I keep it. The check is that the project compiles cleanly and the scripts run unchanged.